The form setup code in the backup/restore tool reads several settings from the BBLogger ini file: language, whether to back up QSL card images, whether to optimize the database, and how many backups to keep. All of them go through one local variable named `s2`, which says nothing about what it holds and makes the method harder to read and maintain. The variable should have a descriptive name. Behaviour, defaults and the values read must stay exactly as they are.

The initialization method calls `LeggeFileIniBBLogger("MainConfiguration", ...)` for the keys Language, BackUpQSLImage, BackUpOptimize and BackupTieniUltimi. Each result lands in the same string `s2`. A blank Language maps to `Lingua.ENGLISH`; otherwise the value is parsed with `int.Parse` and cast to `Lingua`. A blank BackUpQSLImage becomes "0", and any value other than "0" checks `optQslImage`. A blank BackUpOptimize becomes "1", and only "0" unchecks `optOttimizzaDB`. A blank BackupTieniUltimi becomes "0", and the value goes into `txtTieniBackup.Text`. The trouble is only readability: `s2` looks like one of a numbered series and does not say it holds a raw ini value.

I will rename it to `iniValue` everywhere in the method. That name fits every use, since the variable is always the string just read from the ini file before interpretation. I could give each key its own variable, such as `languageValue` or `keepCountValue`, but that means more declarations and a bigger edit for little gain, because each value is used right after it is read and never again. Reusing one well-named variable keeps the structure of the method as it is.

Nothing else should change. The calls, the defaults ("0", "1", "0"), the comparisons (`!= "0"`, `== "0"`) and the `int.Parse` on a non-blank language all stay as they are, including the missing space in `if(`. I still need to check that the name `iniValue` does not clash with a field or another local in that scope. No test is needed beyond a build and a quick look that the form still loads settings the same way. If tests exist, they should confirm that blank ini entries give English, images off, optimize on and a keep count of "0".